Two problems in this view model. Cancelling the finding-sites dialog still changes the view model's `FindingSites`, because the dialog edits the live records. Reading `ResolvedInjuryDateTime` throws when no resolved injury onset has been set. Cancelling should leave finding sites untouched, and an unset onset should read as a harmless default rather than crash bindings.

The finding-sites command already builds `list` by deep-copying each record in `FindingSites`, but then ignores it. It pre-checks qualifiers on `this.FindingSites` and hands that same list to `QualifiersSelectionViewModel.QualifierRecords`. Any checkbox toggles in the dialog therefore mutate the view model's records directly, even when the user cancels and a null result is returned. The fix is to use the copy for both the pre-checking and the dialog, so only the accepted result replaces `FindingSites`. I'm not building a new copying mechanism, since the copy loop is already there and only needs using. I'll update the doc comment to say the dialog gets deep copies. I should confirm that `DeepCopy` copies the checked state and anything else the dialog touches.

Separately, the `ResolvedInjuryDateTime` getter dereferences `ResolvedInjuryOnset.DateTime` without a null check, so a binding read before an onset exists throws. I'll use a null-conditional and fall back to `DateTime.MinValue`. Tests should cover two things. First, cancelling the dialog leaves `FindingSites` unchanged. Second, reading the property with a null onset returns `DateTime.MinValue`.